Two of the generated query views in this mapping file name model containers that do not match each other. The CFDadosDocumentosEmitidosECF view constructs its entity through the VallaRelOnlineModel namespace. The PagamentoComposicao view reads from TryERPOnlineModelStoreContainer. Both should refer to the ZalroLixModel conceptual model and its ZalroLixModelStoreContainer store container. If the names are wrong, the view text cannot resolve against the model when queries run against these entities.

The view-building methods put Entity SQL together from string fragments using builder.Append. The CFDadosDocumentosEmitidosECF view writes "SELECT VALUE -- Constructing ..." and then a type constructor qualified as VallaRelOnlineModel.CFDadosDocumentosEmitidosECF. The PagamentoComposicao view selects its columns FROM TryERPOnlineModelStoreContainer.PagamentoComposicao. These two qualifiers disagree with each other. Both are probably stale against the model the rest of the mappings use, which I take to be ZalroLixModel. A view that names a namespace or container that does not exist will not resolve, so queries on these entities will fail.

The fix is only the qualifier in each place: ZalroLixModel for the constructed type and ZalroLixModelStoreContainer for the store set. The qualified names are split across concatenated literals ("VallaRel" + "OnlineModel...", "TryERPO" + "nlineModel..."). I have to re-split them so that the joined text reads exactly ZalroLixModel.CFDadosDocumentosEmitidosECF and ZalroLixModelStoreContainer.PagamentoComposicao, with nothing lost or doubled at the seams. The comment above the first view says the constructor's thirteen arguments follow the entity's property order. I am not touching the argument list or the inner SELECT, so that order stays as it is.

Other views in the file, and whatever hash or validation code checks these views, may still carry the old names. I still need to look at those. A test should build each of the two view strings and assert that the concatenated text contains the new qualifiers and none of the old ones. Ideally a query against each entity should also run through the context.